Thermal disks cloned from the thermal template disappear once the scene starts, so the thermals cannot be seen. The sink ring just outside each thermal's radius also gives wrong values: it should dip to -2 at 1.15 R and return smoothly to 0 at R and 1.3 R.

Each disk is made by calling Instantiate on this.gameObject, so every clone carries its own BartController. The template's Start hides the template, and the clones run the same Start, which hides the disk as well. Destroying the component on each clone would also work, but Unity defers Destroy until later, so the clone's Start could still run first. Setting the clone's BartController.enabled to false right after Instantiate stops its Start from running and keeps the disk an inert copy. The test should check that the template is inactive and that all six disks of thermal 0 are active.

The ring term 2 * (-1 + |Dist − 1.15 R|) mixes a distance in world units with a constant. For a radius of tens of units it gives large positive lift near R and 1.3 R, not sink. Dividing the distance by 0.15 R makes the term reach 0 at both ends and -2 at the middle. Lift just outside a thermal goes down, so a glider climbing through one probably ends lower, and the 500-step altitude test needs a lower threshold. A new test should pin the value at 1.05 R to -2/3.